The patient print's "Wywiad rodzinny:" (family history) section asks for the patient's diagnoses by a group name that does not match the one the rest of the module now uses for family-history diagnoses. The print should list exactly the family-history diagnoses entered in the patient's medical data.

The print control builds the family-history rows from Icd10Manager.GetIcd10PreviewForPatient, called with _patientToEdit.PatientD and Icd10KindGroups.FamilyHistory. If the returned list is non-null and non-empty, it adds the "Wywiad rodzinny:" header. Elsewhere, code is moving to one set of Icd10KindGroups names: Chronic, Closed and Family. The patient-edit control opens the family diagnosis dialog with Icd10KindGroups.Family for PatientFamilyIcds, and AddVisitICD10 maps Family to kind code "4". The print still names a separate member, so it probably no longer compiles or no longer matches what is stored. I will pass Icd10KindGroups.Family so the print and the editor use the same group.

I am not adding another mapping or alias. A second name for the same group would let them drift apart again. The existing null and empty check stays, so a patient with no family-history entries gets no header. Other uses of the retired group names still need a search. A test should check two things: a family diagnosis added through the patient editor appears under the family-history header, and a patient without one gets no such section.